The solar flare warnings pass bare integers (4 and 1) as the message flags when they post to the message log, so nobody reading the code can tell what priority each message is meant to have. The same problem exists in the sandstorm code. The solar flare and sandstorm message calls should state their intent by name: the early detection notices as important, and the flare or storm arriving as a warning. Behaviour in game should stay exactly as it is.

The solar flare code posts three messages through `MessageLog`. Two are early detections, "message_solar_flare_detected" and "message_solar_flare_soon", each gated on `getDisasterInterceptionChance` and shown with the telescope icon. They pass the literal 4 as the flag argument to `Message`. The third, "message_solar_flare_now", is posted when the flare begins, right after time is forced back to normal speed, and passes 1. These numbers are magic constants. Someone reading this later, or adding a new disaster, has to know the flag encoding to pick the right one.

The fix is to use the named constants on `Message`: `FlagImportant` in place of 4 and `FlagWarning` in place of 1. I'm relying on those constants holding exactly 4 and 1. I still need to check the definitions in `Message` before I rely on that, because if either value differs, the message priority changes without anyone noticing. I'm not adding new constants or changing how `Message` reads its flags. This is purely about readability.

The sandstorm code has the same three calls with the same literals, so it gets the same edit in the same pass to keep the two disasters consistent. Other disaster or event code probably passes raw flags too and is worth a search, but I'm leaving it for now. No test should change. The point worth pinning is that the flag value each message carries, and how the log displays it, stays the same: the telescope notices stay important and the onset messages stay warnings.